The JSON helper code has grown some clutter. One method puts a value in a throwaway local before testing it. Another has a cast that does nothing. Callers clone rows again even though `Json.Rows` already returns clones, and one parameter and one local have unclear names. The helpers should read plainly while behaving exactly as before.

`Flag` reads `Text(key)` into a local `value` and then tests it against "true" or "1". The same test reads fine as an expression body, and that form matches `Number` just above it. `Array` casts each clone to `JsonNode?` before spreading it into the `JsonArray` constructor. `DeepClone` already returns a `JsonNode`, so the cast adds nothing and the collection expression still targets the same element type. Neither edit changes results. Null nodes, missing keys and values other than exactly "true" or "1" still give false.

Outside this file, `Store` clones each row again after `Json.Rows(cached, "pending_files")`. The doc comment on `Rows` already promises clones that can be changed freely, so the second clone can go. I'll also drop the redundant `using ObroZo.Core` there, rename the `conversations` local to `response`, and rename `Chat`'s `world` parameter to `store`. A test should pin `Flag` on "true", "1", "True", "0", a missing key and a null node. It should also check that changing a row from `Rows` leaves the source untouched, because callers now depend on that.